The hub visual code uses bare float literals such as 57.29578 for radian-to-degree conversion. A reader has to recognise each number to know what it means. The conversions should state their intent, with the behaviour left as it is, so the geometry and animation code is easier to read and check.

In this file, the spawn routine picks a random phase of about 2π, using UnityEngine.Random.value * 6.283f, to desynchronise hubs. It then seeds it.orbAngle by multiplying that phase by the literal 57.29578f. The comment above the phase has to explain that this number converts to degrees. Mathf.Rad2Deg expresses the same conversion by name, so I use it. The comment then just points at Mathf.Rad2Deg instead of quoting a magic number. The same cleanup probably runs through the mesh builders, where 6.2831855f, 0.017453292f and 3.1415927f become Mathf.PI-based expressions and Mathf.Deg2Rad, and where a port offset of 4.8700004f is probably better written as C.BaseRadius + 0.57f. That last one still needs a check that BaseRadius is 4.3.

I leave the 6.283f phase literal alone. It is only a random range and does not need to be exact. Orb start angles and pulse timing should come out the same as before, apart from float rounding. A test could check that orbAngle equals phase times Mathf.Rad2Deg, and that the vertex positions of the generated meshes match their previous values within a small tolerance.